The code deletes files by calling DeleteFile through the My.Computer.FileSystem wrapper. I want these deletes to call the shared Microsoft.VisualBasic FileIO.FileSystem API directly, the same way everywhere in the project, with the same options and error handling as today.

In this file there are two blocks that handle OnePdfOutputFile. Each one checks My.Computer.FileSystem.FileExists, turns on On Error Resume Next, and deletes the file permanently with OnlyErrorDialogs. It then clears the error and sleeps 1000 ms. The delete goes through the My.Computer instance wrapper, which only forwards to the shared FileIO.FileSystem.DeleteFile. I want delete calls to skip the My layer and use the underlying API directly. I also want this done the same way across the modules that clean up parameter files, job XML, page files and merged inputs, since they all call the same thing.

The simplest approach is to change the receiver only and leave everything else alone. The path, UIOption and RecycleOption stay the same. The one call that uses SendToRecycleBin keeps it. The On Error Resume Next / Err.Clear pairs and the sleeps also stay where they are. I am leaving the FileExists checks in this file as they are, because they are not delete calls. Behaviour should not change. A test should confirm that an existing output file is still removed before the rename. It should also confirm that a locked or missing file is still ignored and does not break the flow.